When the editor starts, the code-page fonts location is only set to the program's own CodePageFonts folder if the setting is empty. A setting that points to a folder with no index is kept as it is. The code-page font index connection is never pointed at the chosen folder either. Also, the recent-files and recent-fonts lists are not refreshed when the main window first opens, so they may not appear until something else triggers them. Startup should fall back to a usable index location and show the recent lists when they have entries.

Today StartEditor loads the settings and replaces CodePageFontsLocation with AppFolder\CodePageFonts only when the setting is an empty string. A stale or wrong path survives even though it holds no CodePageFontsIndex.sdf. The fonts collection path already gets the stricter treatment: if ATE-FontIndex.sdf is missing there, the code falls back to AppFolder and then writes ATE_FontIndexConnectionString from that path. I want the code-page fonts to follow the same pattern. The fallback should depend on whether the index file exists in the named folder, not on whether the string is blank. After that, ATE_CodePageFontsIndexConnectionString should be written into My.MySettings.Default from the resolved location, so whatever reads the code-page index opens the right file. An empty setting still ends up in the program folder, because combining an empty path with the file name probably finds no such file.

The Load handler currently only calls oMain.AddNewAnsiFile(). I'll make it a multi-line lambda that also calls checkMRUItems and checkFntMRUItems after the blank document is added. The menus then reflect the saved recent lists from the first moment. Those two routines probably show or hide their menus based on entry count, but that still needs a look to be sure.

Tests should pin down three things. A setting pointing at a folder without the index falls back to the program folder. The code-page connection string names CodePageFontsIndex.sdf in the resolved folder. The window still opens with exactly one blank "New" document.